Folder and file names such as ".cf", "desktop.ini", "Icons", "Emblems", "Art" and "explorer.exe" are typed as raw strings in many places. The panel that adds sync folders still hardcodes ".cf". Each name should be defined once, so that renaming one cannot leave stale copies behind.

When a new sync folder is added in PanelMulticarpetaSinc, the code finds its identifier by calling ObtieneIconoCloud on Path.Combine(ruta, ".cf"). Archivos and MainWindow now read the portable folder name from Config.CarpetaPortable, and ActualizaIconoCloud in Archivos builds its lookup path that way. If this panel keeps the literal, it only agrees with them because the value happens to match. Any later change to the name would send the panel to a different subfolder, and the identifier it stores would no longer match what ActualizaIconoCloud resolves.

The fix is to use Config.CarpetaPortable in place of the literal. Nothing else in this method depends on the name. I would not add a local constant or a helper that returns the cloud folder path, because every other caller already combines the path with Config.CarpetaPortable, and this call should look the same. I still need to search the rest of the project for any remaining ".cf" literals. A test should check that the identifier of a new ElementoCarpetaSinc comes from the icon inside the portable subfolder, which is the same place ActualizaIconoCloud reads from.